Range boards can't be shot yet. Today a board only tracks whether it is up and hit. A lowered board still shows, and nothing lets a round strike a standing board and report how good the shot was. The range lesson needs boards that vanish and stop blocking rounds when down. A struck board should drop as hit and report a score that is higher nearer its centre.

Right now SwingRangeTarget's Raise and Lower only flip the Up/Hit flags and stamp ChangedAt. The renderers and collider stay as they are, so a lowered board is still visible and would still catch a raycast. There is also no entry point for a shot: the gunner has nothing to call when its round hits a board. I want a Strike(point, weapon) method. It converts the impact point into the board's local space and takes the BoxCollider's half-size, or a half-size of one if there's no box. It normalises x and y by that half-size and clamps the resulting radius to 0..1. The score then runs from 1 in the middle to 0.5 at the rim, rounded to hundredths. After that it lowers the board, marks it hit, logs it, and invokes Struck with the board, score, point and weapon.

For visibility, one helper toggles every child renderer (including inactive ones) plus the collider from Up. It runs in Raise, Lower and OnEnable, so a freshly enabled board matches its state. Disabling the collider is what lets a round pass a down board, and it is simpler than filtering hits in the gunner. Note that Strike calls Lower before setting Hit, because Lower doesn't touch Hit. Tests should pin down three things: a down board lets the round by with no Struck, a raised board struck dead centre scores 1, and the lesson reaching full marks through Strike.